Inventory ▸ Return Parts does not correctly handle returning a part that is in stock to its supplier. The return dialog should name the supplier the part was last bought from. The part's quantity on hand should drop by the quantity returned. The pending return should then be available to credit on a new supplier credit memo. Today stock counts and supplier credits drift apart whenever parts are sent back from inventory.

When a return is saved outside edit mode, this code updates quantity on hand only when `!order.RetToSupp` and there is an `ItemID`. It calls `UpdatePartQOH`, `UpdateFluidQOH` or `UpdateTireQOH` with the flag after the quantity fixed at false, which puts the item back into stock. A return to the supplier never touches stock. That is correct for a repair order line, because that item went to the car and not to the shelf. It is wrong for a return taken straight from stock, which has `ROLineID == 0`. I widen the condition to `(!order.RetToSupp || order.ROLineID == 0)` so that returns tied to a repair order line stay excluded. I pass `order.RetToSupp` as that flag, which probably makes the updater subtract instead of add. I still need to confirm that parameter's meaning in the three updaters. I prefer this to a separate branch because the call is otherwise identical.

The Return Parts caller also needs work. It opens `fReturn` with `true` as the second argument, which probably sets edit mode, and in edit mode this block is skipped entirely. So that argument becomes false. The order also needs its supplier set from the part's last purchase history, and `Received` set to true, so the return is stored where pending returns are read when a credit memo is built. A test should buy four pads at 25.00 and return one from stock. It should check that the dialog shows the supplier and that quantity on hand becomes 3. It should then check that a new credit memo for that supplier lists 25 and that no errors are logged.